The client module for birth certificates still refers to entity names through the shared AkuzEntity constants, and to the command request kind by its old name. The rest of the client is moving to the entity name each generated entity class exposes. This module should follow suit, so new birth certificates still open in their dedicated form and the certificate button still appears for selected birth-certificate objects.

Right now the module registers a COMMAND_OPEN_FORM process keyed on AkuzEntity.BIRTH_CERTIFICATE_NEW. When an entity's name matches that constant, it opens a BirthCertificate2NewForm. It offers the certificate command only when the object is a CDA_BIRTH_SERTIFICATE and the request type is CommandsRequestType.Bo. The related modules already key their forms and lists on the entity class's _Entity member instead of AkuzEntity or EntityName. They also use the new casing of enum values, such as ConditionType.Or. So I switch both the registration and the comparison to AKUZ.Entities.BIRTH_CERTIFICATE_NEW._Entity. I change the request-type check to CommandsRequestType.ContextMenu, which is probably the new name for the per-object request.

The comparison uses Equals, which is ordinal and case-sensitive. The registration and the check must use the same source, or the form silently never opens. I also need to confirm that _Entity yields the same name the server sends in entity.Description.Name. A test should check two things. First, opening a BIRTH_CERTIFICATE_NEW object produces BirthCertificate2NewForm. Second, the button shows up for a birth certificate in the context-menu request and not in other request types.